When a newer E-Rezept3 is found and the user answers "No" to closing, the app keeps running but never mentions the update again. It should keep checking and remind the user on the next check, so declining once does not silently end the update prompts.

When the update check finds a newer version, it shows the version-up notice, then calls Me.Close(). Closing asks the user to confirm and saves the user settings. If the form is disposed afterwards, ER3_Update.exe is started, with the "\" separators in ProcFolder rewritten so it works under Mono. If the user says "No", the code only exits the sub. Because I am now re-enabling Timer_UpdateCheck on that path, the timer is presumably stopped somewhere before the dialogs, probably in the Tick handler or UpdateCheck_Start, and I should confirm that. Nothing restarts it, so the reminder never returns. The simplest fix is an Else on the existing IsDisposed check that sets Timer_UpdateCheck.Enabled = True. That way the timer restarts exactly when the form survives. Restarting it earlier would risk a Tick firing on a form that is being torn down.

The test needs to change. After OK and No, it should wait for the next Tick to show the notice again. It should record that ER3_Update.exe was not started in between, dismiss that notice, and then answer Yes. Then it should check four dialogs in total, with the close confirmation second and the version-up notice third. It should also check that the start count after No is zero, that exactly one updater is started, and that the form ends up disposed.